In the FTP helper of the import manager, three places that turn on server certificate checking for "ftps" wrap the lambda in an explicit RemoteCertificateValidationCallback cast inside extra parentheses. The cast adds noise to code that is already hard to read. The assignments should read plainly, and the validation rule must stay exactly the same: a certificate is accepted only when there are no SSL policy errors.

Right now, in three separate request-building blocks, when protocol equals "ftps" the code assigns ServicePointManager.ServerCertificateValidationCallback a lambda that returns policyErrors == SslPolicyErrors.None. Each time the lambda is wrapped in a cast to RemoteCertificateValidationCallback and an extra pair of parentheses. The cast does nothing. The property is declared with that delegate type, so the compiler already converts the four-parameter lambda to it. I drop the cast and the outer parentheses and assign the bare lambda. The parameter names and the comparison stay as they are, so acceptance is unchanged.

I'm not pulling the callback into a shared static field or helper, even though it repeats three times. That would be a larger restructuring, and this is meant as a cosmetic cleanup. The Russian comment above each assignment stays where it is. Removing the cast might leave the using for System.Net.Security looking unused, but it isn't: SslPolicyErrors still lives in that namespace, so the directive has to stay. No behaviour changes, so no new test is needed. Any existing ftps test should still show that a certificate with policy errors is rejected and a clean one is accepted. The real check is a clean build.